Installing a package can put files outside the game folder: an archive entry whose name climbs out with "../" gets written next to or above that folder. Installation should refuse any entry that would land outside the game folder, leaving nothing written there.

Today InstallService builds each target with Path.Combine(layout.GameDirectory, entry.FullName) and writes there directly. Combine does not collapse ".." segments, so an entry such as "../escaped.txt" ends up one level above the game folder. I want to resolve the combined path with Path.GetFullPath and check that it still starts with the game folder. If it does not, I throw InvalidDataException naming the entry. I also normalise the game folder once, before the loop, with a trailing separator. Without that separator, a sibling folder whose name begins with the same prefix would pass the StartsWith check. I use ordinal comparison to keep the check exact.

A test should build a zip in the layout's root directory holding a single "../escaped.txt" entry. It should assert that InstallAsync throws InvalidDataException and that no escaped.txt appears in the root directory.